In the data print dialog, the bottom margin I type in and the "add current date" checkbox are both ignored after I press OK. Other report dialogs keep these settings. This dialog should store both so the printout uses the margin and date option I chose.

Today the OK handler in PrintDataDialog converts the left, right and top margins from millimetres to hundredths of an inch by dividing by 0.254. It also stores the orientation and the first print number. It refers to BM, but it never assigns BottomMargin, so the previous bottom margin stays in use. It also never reads CheckBox1, so AddCurrentDate keeps whatever another dialog last stored. PrintCodeDialog and the other report dialogs set AddCurrentDate in their SetOptions override. This dialog has to do the same job by hand.

I could make this dialog derive from PageFormDialog. But it also has entry and day combo boxes, so I'll keep the fix small: assign BottomMargin with the same rounding as the other margins, and set AddCurrentDate next to PrtLandscape. The Load handler probably needs checking, so that CheckBox1 and the bottom margin box start from the stored values. A test should check that 25 mm gives a BottomMargin of 98, and that AddCurrentDate follows the checkbox both checked and unchecked.